The colour-scheme switching, value scaling and share computation inside GradientBarControl can only be reached through the whole control. Tests and other code in the same assembly should be able to call these helpers directly. That would let their edge-case behaviour be checked on its own.

GradientBarControl holds three private helpers. ApplyColorScheme switches on an index and leaves the colours unchanged for indexes outside its cases. ScaleValue maps a value between a minimum and a maximum into a band and multiplies by a factor. Its summary says it returns the factor unscaled when the range is zero or the largest magnitude is zero, so it never divides by zero. ComputeShare returns a fixed share when split and value both equal the zero check, which avoids zero over zero. Because all three are private, the only way to exercise these guards is to drive the full control. I am changing them to internal rather than public so the control's public API stays the same. Same-assembly code and tests can then reach them.

The method bodies stay unchanged. A test project probably needs an InternalsVisibleTo entry, which I still need to check. Tests should cover several cases. ScaleValue should return the unscaled factor for a zero range and for zero magnitudes. ComputeShare should return its fixed share in the zero-over-zero case. ApplyColorScheme should leave the colours as they were for an unlisted index.